The follow camera misbehaves. Early in a session it barely tracks the target and creeps by the offset each frame. Later it snaps straight to the target with no easing. It should ease smoothly toward the target plus its offset at a steady rate, whenever that happens in the session, and come to rest at that offset.

FollowTarget passes Time.time * m_XSmooth (and m_YSmooth) as the Lerp factor. That factor grows with total elapsed time. Near the start it is tiny, so the camera hardly moves. Because m_XOffset and m_YOffset are added after the Lerp, each frame also pushes the camera by the offset from wherever it already is, so it drifts instead of settling. Once the product passes 1, Mathf.Lerp clamps the factor and the camera jumps to target plus offset with no smoothing at all.

My fix is to use Time.deltaTime * smooth as the per-frame factor and to Lerp toward the offset target position itself. Each frame then closes a fixed share of the gap. Mathf.Lerp's clamp keeps a large deltaTime from overshooting. I'm not moving to an exponential, frame-rate-independent form, because the simple per-frame share is easy to pin in tests.

The _Limit clamping after the Lerp stays as it is. Easing is now gradual, so the existing limit test needs a longer run before it asserts. The new test should check three things: the geometric approach after a short run, settling at the offset, and the exact first-frame step after the target jumps.